The spawn routine in StandingItemRevive calls the spawned object `robot` and the chosen spawn point `randomPosition`. Both names are misleading: the object is a standing revive item, not a robot, and the position is a fixed slot taken from revivePositions, not a random one. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The method picks a free slot `validIndex` and reads `revivePositions[validIndex].position` into `randomPosition`. It then gets an object from the pool into `robot`. If the pool yields nothing, it returns true without marking the slot taken. Otherwise it marks the slot taken, parents the object under LevelItemManager, sets its position and rotation, and fills in StandingReviveItemInfo. If the object lies outside BaseRobot.InRobotRange, it sets `robotRequireSize` to 100. The position is not random; only the rotation can be random, via `isRandomDirection`. The object is a revive item. Both names mislead the reader, and `robot` is easy to confuse with the real robot checks in the same block.

I will rename them to `slotPosition` and `item`. Both are local variables, so only this method changes and no other file needs touching. I will keep the comments as they are; the one about robot range refers to the actual robot and stays accurate. There is no logic change, so the test is simply a regression check. Spawning should still place items on the selected slot and apply the same rotation rule. An empty pool should still leave the slot free. Items outside robot range should still get a required size of 100.